Queuing work onto the main thread from inside an already queued action throws, because the pending list changes while it is being walked. Also, if one action throws, every action in that batch runs again next frame, including ones that already succeeded. Queued actions should be able to queue more work safely.

Right now InvokePending holds _lock for the whole foreach over pending and clears the list only after every action returns. C# locks are reentrant, so an action that calls Invoke on the same thread gets the lock again and probably adds to pending in the middle of the enumeration, which throws. Because the Clear comes after the loop, an exception from any action skips the Clear, so the whole batch, including actions that already ran, runs again next frame. Other threads calling Invoke also wait while the actions run.

I will keep the empty check under the lock, copy pending into a local list, clear it, release the lock, and then run the copy. Simply catching the exception or indexing by count would still run the actions under the lock. With the copy, an action queued during the run goes into the now-empty pending and runs on the next call, not in the same one. A test should check that an action calling Invoke does not throw, that the inner action runs on the following InvokePending, and that actions which succeeded are not run again.